When "Anhänge aller Objekte" is checked, the attachment list ignores the checklist item the user is looking at. It shows every attachment of every engagement and of the audit, even when a checklist item is selected. The list should still be limited to the selected checklist item and its referenced object. Only the choice of which objects to scan should widen.

In DisplayAttachmentList, each attachment file (skipping the DEF.ATTACHMENTSINFOEXT info files) becomes an Attachment. A row is skipped only when `!all` holds, DispAttach_ChkItemNr is nonzero, and the attachment's ChkItemNr, ObjType or ObjNr differ from the DispAttach_* values. So once `all` is true, the checklist-item filter switches off entirely, and the user sees unrelated attachments while a specific question is selected. The doc comment describes that unfiltered behaviour.

The fix is to drop `!all` from the skip condition and leave `all` to decide only which engagements and folders are walked. That part sits outside the lines I am changing, so I should check that it really uses `all` for the folder choice. I should not add a second flag. The filter stays inactive when DispAttach_ChkItemNr is 0, so the plain "everything" view with no item selected is unchanged. I will update the summary comment to match.

A test should open an audit with attachments on two engagements. It should check that the "all" view with an item selected lists only matching attachments, and that with item number 0 it lists every attachment.